On Mono, adding a JPEG or other image that stores no resolution does not become a proper PDF page. The image should be treated as 96 dpi, as on Windows. Also, after removing a drawing, the characteristics status label should show the remaining count.

When an image is added as a drawing, the code reads HorizontalResolution and VerticalResolution from the loaded Bitmap and uses them to size each PDF page. Windows reports 96 dpi for a file that stores no resolution, but Mono reports 0. At 0 the page size calculation breaks. I could special-case Mono, but checking for a non-positive value and falling back to 96 is simpler. It also matches Windows behaviour, so both platforms give the same page. Each axis gets its own fallback, so a file with only one value missing still works. A test should save a 192×96 JPEG under Mono, add it, and assert one page with a 144×72 media box, which is 96 px per 72 pt. It should also check that the page navigator caption reads "/1".

Separately, in the path where a drawing is removed and characteristics are still left, the code selects the last annotation and refreshes the extraction panel. It never updates the characteristics label, so the label keeps its old value. I'll call setCharacteristicsLabelValue with the count for both arguments, so the last one shows as current. The remove-drawing test should expect "1/1" there, alongside the page, zoom and redraw checks on the remaining tab.